The password check window needs to recognise a person by fingerprint, but the fingerprint wrapper can only be opened for a form that shows the captured image in its own picture box and label. That window has nothing to display. It needs to open the reader against its window handle, and to tell whether a reader is actually present. It also needs to load its registered fingers from the database, and to clear them and start over between checks. Without this, fingerprint sign-in there does not work.

The existing constructor opens the reader with a PictureBox, a Label, a third object and three strings, and capture starts right away. Registered templates go into m_strUserIDList, and the capture handler relies on that list's order to turn the engine's match number into an ID. CreateInstance opens the reader for a form that only shows the image. Neither route fits a caller that has only an IntPtr window handle and an identify flag.

Rather than copy the opening logic, I will add a constructor taking hWnd and bIdentify. It chains to the existing one with a fresh PictureBox and Label that nobody displays, passing null and empty strings for the rest. For now the handle and the flag go unused. CanSend reports whether m_zwFinger exists, so the form can tell when no reader was found. ResetEmp clears m_strUserIDList and calls BeginCapture only if the reader is open. I still need to check whether the engine's own stored templates must be dropped too, or the match numbers will no longer line up with the list. GetFingerData runs the query through wdb and ignores the database name, since the program has one database. It returns null when there is no DataSet or no table.

The event args also need a ResultView table with an ID column and a bRepeat flag. ResultView holds one row only when CheckResult is true and SignType is Identify. The form also needs per-slot finger labels. Tests should pin down three things. ResultView is empty unless the capture was a successful identify. ResetEmp empties the list and does not throw without a reader. GetFingerData returns null when there is no DataSet or no table.